In the ProXiViewer template editors, the labels next to the numeric fields (for example the URL rate and ping rate labels) sit in fixed-width boxes, so longer or localized text gets clipped or leaves awkward gaps. Labels should size to their text across all template forms.

In this template form, urlRateLabel and pingRateLabel are positioned with a fixed Location and a hard-coded Size of 120 by 13. Because AutoSize is never set, the label keeps that box no matter what its text is. Text that is wider than 120 pixels, or that grows under a different font, DPI or translation, is cut off. Setting AutoSize to true on each label lets WinForms measure the text and grow the control. The existing Location still anchors the top-left corner, and the stale Size is just recomputed at runtime. I prefer this over widening each Size by hand, which would only move the clipping point. One edge case is that an auto-sized label can now grow into a neighbouring control, such as the numeric field placed after it.

The same fixed-size pattern runs through the other template designers. Their threads, log size, rate, SNMP and listener labels, the computers label, and the install and enabled checkboxes all need the same treatment, so the forms behave consistently. Labels that carry an Anchor should still stay anchored to the bottom-left, as computersLabel is. A check worth keeping is to open each form with long label text, confirm nothing is clipped, and confirm no label overlaps the adjacent NumericUpDown or other control next to it.